Some types sit in doubled namespaces, JallaTor.JallaTor.Data and JallaTor.JallaTor.Net, next to the real JallaTor.Data and JallaTor.Net. Because of this, code inside the JallaTor namespace cannot write JallaTor.Data.IRecycleData or JallaTor.Common.Logger without a global:: prefix, and some files import both namespaces. Everything should live in the single intended namespaces so that ordinary qualified names work and the clutter goes away.

In RecycleDataMgr, every reference to IRecycleData is written as global::JallaTor.Data.IRecycleData. That covers the pool dictionary, the AllocData constraint, DeallocData and GetUnUseQueue. The prefix is needed because a nested namespace JallaTor.JallaTor exists. From inside namespace JallaTor, the name JallaTor.Data probably binds to JallaTor.JallaTor.Data first and not to the top-level one. Once the doubled namespaces are collapsed, the nested JallaTor.JallaTor no longer exists. The plain JallaTor.Data.IRecycleData then resolves as intended, so I can drop the prefix here. The same applies to the Logger, Packet, RPCMgr, App and itweenCompleteScript references in other files. I rename the namespaces rather than keep adding global::, because the prefix only hides the real problem and every new file has to remember it.

Several other things have to change with it. The DLL-loading config class and the StreamGZip class move to JallaTor.Data and JallaTor.Net. Every using JallaTor.JallaTor.Data or JallaTor.JallaTor.Net becomes the short form, and it is dropped where the file already imports JallaTor.Data. Merging these types into JallaTor.Data and JallaTor.Net could cause clashing type names, so that still needs a check. If any JallaTor.JallaTor namespace is left anywhere, the unprefixed names break again, so I need to search for every occurrence. Reflection lookups by full type name must follow the rename. The net test that finds StreamGZip by its full name should now look up JallaTor.Net.StreamGZip and still pass its GZip-then-DES round trip.